The test files label their sections and file headers with job numbers such as "Jobs 6, 7 and 8" and "---- 6. Boss battle ----". Those numbers mean nothing to someone reading the tests now, and they are already out of order across files. The headings should name only the feature each section covers.

ProgressionTests opens with a comment naming "Jobs 6 (boss battle), 7 (daily word challenge) and 8 (missions)". Its section dividers read "6. Boss battle", "7. Daily word challenge" and "8. Missions". The sibling test classes do the same: MenuTests covers jobs 9 to 15, and GameplayTests runs 2 through 5 and then jumps to 16 for moving parts. The numbering refers to a list that no reader of these files has. It also does not match the grouping of sections across files, so it implies an ordering that isn't there.

I'll drop the numbers and keep the feature names. In the header I'll reword "Jobs 6..." to name the three features directly. I could renumber the sections consistently instead, but that would still tie the files to an external list, and names alone are enough to find a section. The same wording change is needed in MenuTests and GameplayTests so all three files read alike. This touches only comments, so no test behaviour changes and no new test is needed. The suite should simply still compile and pass.